The XML client connection needs to build and work for a Silverlight client, and callers need a better way to learn about failures. Today a caller sees a failure only as a generic exception carrying a message. It cannot tell which socket error ended the connection, and it has no clean way to shut the connection down when done. We want three things: a typed socket-level failure that callers can react to, a way to dispose the connection that closes its socket, and the connection code compiling under Silverlight.

ClientXmlConnection wraps a ClientConnection built from the Socket passed to its constructor. When the inner connection reports an exception, it forwards the exception unchanged through OnConnectionException. The class does not keep the socket itself, so nothing can close it. A Silverlight client would consume this class through an Initialize extension method setting its state to NotConnected, and it needs a typed error and a proper close. Silverlight also lacks pieces that BufferedXmlConnection depends on; it uses a Semaphore.

I'll keep the Socket in a field and make the class IDisposable, with Dispose closing the socket. I'll also add an OnSocketError event that carries a SocketError. It is raised after OnConnectionException, and only when the exception is a SocketException, so existing handlers keep firing and see the exceptions first. For every failure to arrive as a SocketException, the stream layer has to change too. It currently builds a plain Exception whose text is "Connection closed" or the error name. Instead, it will pass a SocketException to OnConnectionException: a graceful close (SocketError.Success) becomes ConnectionReset, and any other error keeps its own code. I prefer this to adding a second path for closes, because one event then covers every failure.

BufferedXmlConnection and ServerStreamConnection need guards of the form #if !SILVERLIGHT. Silverlight has no Semaphore, and its sockets can't listen. The message text changes as a result, so the integration test that waits for "closed (Connection closed)" has to match only the prefix "closed (". A test should check three things: that disposing closes the socket, that a remote close raises OnSocketError with ConnectionReset, and that OnConnectionException still fires first.